The key handler that steps a lot textbox up or down with the arrow keys uses the local names `ss` and `num`. These names say nothing about what they hold, so the handler is harder to read and review than it should be. The locals should have names that describe the lot text and the lot count. Behaviour must stay exactly the same.

On Up or Down, the handler reads the sender's text into `ss`. If `TradingObject.IsNumeric` accepts it, the handler parses it with `int.Parse` into a double `num`, or uses 0 when the text is empty. Up increments the value. Down decrements it only while it is above 0. Either key writes the value back and sets `e.Handled`. When the sender is `txtComOrderTotalLot`, the handler also passes `Convert.ToInt32(num)` to `SetTotalQtyOnLotChange`. The logic is simple, but the names hide that the string is the lot entry and the number is a lot count. I'm renaming them to `lotText` and `lotCount`, which match the domain terms already used in `txtComOrderTotalLot` and `SetTotalQtyOnLotChange`.

This is a naming change only. I keep the double type, the parse call, the empty-string fallback, the lower bound at 0 and the total-qty call exactly as they are. I also keep the existing comment about `int.Parse`. Mixing a behavioural change into a rename would make the change harder to review. Both variables are local to this branch, so nothing outside the handler has to change. Existing tests of the arrow-key stepping and the total-qty update should pass unchanged, and that is what confirms the rename is behaviour-neutral.